When ladder font auto-scaling is on and no user font exists, the column width is computed from a bold font built with size zero. It should fall back to the stored font size so the width is still measured properly.

Right now, whenever LadderOptionAccessor.AutoScaleFontSize is true, this width calculation creates a bold Font using GetDefaultFontSize() instead of the stored FontColor size. GetDefaultFontSize returns 0 when there is no user font. A Font of size 0 is invalid and probably fails to construct, or at best gives a meaningless measurement. The fix is to treat a non-positive default size as though auto-scaling were off. That sends us down the existing path that uses the stored font size, so I add no separate fallback size of my own.

The same condition appears in the row-number column calculation and in the HTML grid's default font height, so I give all three an equivalent guard and keep them consistent. I call GetDefaultFontSize again inside the block rather than caching it. A test should cover two cases. With auto-scale on and no user font, the width should match the non-auto-scale result. With a user font present, the default size should still be used.